Saving a card as type 9 (Exif) should give a readable JPEG file with an .exif extension, but it does not work reliably today because GDI+ has no Exif encoder. Cropping also reports success when it fails, for example when there is no scan to crop, so callers cannot tell that anything went wrong. When scans are kept in memory, the corrected card should be what later steps decode, and the temp file should not stay locked. These faults cost users cards and hide errors, and the colour and black/white page headers need coverage so they stay correct.

CropBitmap catches any exception and adds a System error to ERRORS, but it never clears ok, so the caller still gets true. It also opens the temp file with a FileStream that stays open while the corrected image is saved over the same path. When OnMemory is set, the result still goes to the temp file, so the stream that later steps decode keeps the uncropped page. The card path then decides between the file and the stream by checking whether the temp file exists. On the library side, GetSystemFormat maps Exif and Spiff to GDI+ Exif, which cannot be encoded, and Save closes _stream before it writes, even though the bitmap may still depend on that stream.

My plan is to set ok to false in the catch. I will read the temp file into a MemoryStream. In memory mode I will write the corrected card into _stream as a BMP, so InitWithMemoryStream always returns the current image and the File.Exists branch can go. Exif and Spiff will map to Jpeg, and Save will release the stream after writing. I am not adding a separate Exif encoder path, because GDI+ has none.

The tests should pin down three things. First, CreateFile with type 9 must produce an .exif file whose RawFormat is Jpeg. Second, after Close and DeleteTempFile there is nothing to crop, so CropBitmap must return false and leave exactly one System error. Third, createBitmapHeader and addLine must build a correct 2 by 2 bitmap in memory for type 4 (24-bit BGR) and type 2 (1-bit, where 1 is white), with each line padded to 4 bytes. Lines are given bottom line first, so the pixel at (1,1) must match the expected colour and the pixel at (1,0) must not. This check catches headers that flip the image or use the wrong row stride. The library's scanner test should also check that an Exif config gives JPEG pages.